When the model editor saves to a given cell file path, without the save dialog, it rewrites only model1.eye and re-zips the TMP folder. Marks edited in the session, probably including weld lines added to a block, are not written to the marks file. Reopening the cell in the view then misses or mishandles them. Saving to a path should persist marks the same way an interactive save does.

In the branch for a non-empty `filepath`, the code regenerates `Model1.Entities`, writes `Model1.Document` to `tmpFolder\model1.eye` with `WriteFile`, deletes the target and calls `ZipFile.CreateFromDirectory`. Nothing touches the marks. So mark entities probably stay inside the blocks and get serialized into model1.eye, while the marks file in TMP keeps stale content. The interactive branch probably handles marks already; that still needs a look. I'll follow the same order: after `Regen`, call `UserUtility.MarkSave(Model1.Blocks)` to write the marks file, then `MarkAllRemove()` so marks are not written into model1.eye. After `DoWork`, call `MarkLoad()` and `TreeViewRefresh()` so the open editor shows the marks again. All of this happens before the zip, so the archive includes the new marks file. The header comment needs to mention the marks file.

A test should add a weld line to block `1_0_0_0_0` in the editor, save through the path-based route and reopen in the view. Then the tool-path weld-line search should find it, giving two edge list items and 401 edge points.